When the C11X5 plan formula recomputes a row whose GroupNumberCount is zero or less, it builds its number list as each position index paired with itself. That list does not match the base numbers StartGroup uses for the same game type, so the recomputed counts are inconsistent. Rerunning a row should use the same base numbers as StartGroup.

When a row's GroupNumberCount is zero or less, the loop builds lotteryNumber by formatting each index from 0 to MaxNo - 1 as "i,i", splitting it and parsing it. That gives pairs like [0,0], [1,1] and so on. The list is then handed to lottery.GetLotteryNumberList to rebuild _allLottNumb. A self-paired index has nothing to do with the current game type, so the numbers matched on a rerun differ from those of a first run. According to the comment, StartGroup builds its base list with PublicExtendedFun.GetBaseNumberInt(AppCoreProject.GameTypeGroup, MaxNo).

I'll call that same helper here instead of writing a second generator, so both paths cannot drift apart again. I still need to confirm that GetBaseNumberInt returns a new list each time, because _allLottNumb is rebuilt per row after the previous marking leaves nulls in it. The GroupNumberCount guard stays as it is. A test should run the same row once from StartGroup and once through this rerun path, and assert that both produce the same number list and the same GroupNumberCount.